Two tests in GameTests each define their own inline lambda to find the level-end marker collider, meaning the collider whose game object is tagged Consts.TAG_LEVELEND. The two copies are identical. Any change to how the marker is found then has to be made twice. The lookup should live in one shared place that both tests use, and neither test's behaviour should change.

One test tracks how many Track objects appear until the marker shows up, then asserts the marker's y position. The other plays until the ball is within 0.5 of the marker's height. Both declare a local Func<Collider> named marker. Each one calls Object.FindObjectsOfType<Collider>() and picks the first collider whose tag equals Consts.TAG_LEVELEND. The class already has small static helpers such as Open(Popup), so a private static method is the natural home for this. It fits better than a shared static field holding a delegate, because a static method is plainer and matches the existing style.

The lookup must still run fresh on every call, since the marker only exists after enough play. A cached result would break the null checks inside the Play predicates. It can also return null; the second test's predicate checks for that before using transform.position, but the first test's assertion calls Marker().transform.position after Play without a check, and that handling stays as it is. Once the local lambdas go, Func may no longer be used elsewhere in the file, so the using directives probably still need a look. No new test is needed. The two existing tests should pass unchanged, and that is enough to show the lookup behaves the same.